The main window opens as an empty frame with only a status bar. There is no menu, no header and no area where the vehicle screen or the options screen appear, so users cannot reach either one. Code elsewhere expects the shared vehicle screen to exist once the window is up, and expects to be told when the main window closes. The window should open on the vehicle screen under a titled, coloured header. A View menu should switch between Vehicles and Options inside the same window, and File › Exit should close it.

Right now the MainView constructor only calls InitializeComponent, and the form holds nothing but a status strip. Presenters reach the screens through ViewManager.VehicleView, for example to refresh the service schedule after the odometer changes. Nothing in the main window creates that screen or puts it on display. EntryPoint also needs to build the main window before it creates the presenters, so the shared screens have to exist by the time the MainView constructor returns. That is why I create ViewManager.VehicleView and ViewManager.OptionsView in the constructor.

I host both screens in one content panel and switch between them by visibility. The other options are opening separate windows or rebuilding a screen on every menu click. Either would lose the presenters' hold on a single live instance. VehicleView is a Form, so before I add it to the panel it needs TopLevel turned off and its border removed. OptionsView is a plain control and only needs docking. A screen is added to the panel only on first show, so switching back and forth never creates duplicates. Each switch also updates the title label. The header colour comes from AppSettings.Default.HeaderColor.

Presenters must not hold a reference to the window, so I raise a static closing event from FormClosing and let them listen to that. I also add write-only properties for the sub-header and the odometer status label, which presenters can set. ShowPersonnelView stays a no-op for now, and whoever calls it still needs a look. The designer file needs the menu strip, header panel, labels, content panel, odometer status label and the click wiring. Callers that used the old ViewManager namespace or Presenters.ViewManager need their references moved to the type.

A test should build the window and check four things. ViewManager.VehicleView is set and visible under the "Vehicles" title. Choosing Options hides it and shows "Options". Switching back leaves exactly two screens in the panel. Closing the window raises the event.